The half-letter invoice tests run against the shipped config.ini, whose INVOICEPAGE is 300 wide by 1100 high. That is the receipt-roll size, not the half-letter form this layout fills. Because of that, the invoice number and date, which are drawn at x 665, land off the page, so the tests cannot check them. The page-break test also pins a row count that only holds on the tall page.

The tests should print the way a shop using this form actually sets it up. The discount carried onto a second page should count every page of that rendering and nothing from an earlier one.

Today PrintHalf only sets POSInvoiceLetterHalf.objdata and captures the text. That means it inherits Program.INI as shipped, with INVOICEPAGE at width=300, height=1100. The invoice number and date sit at x 665, so they fall outside the page. There is a comment that admits this, and the test simply never asserts them. I want the test to swap in a half-letter page for the duration of the print. It should be a temporary copy of the shipped INI with the INVOICEPAGE block changed to width=850, height=550. I will point Program.INI at that copy and restore the original in a finally block, so other tests keep the shipped config. Copying the file is cleaner than editing config.ini itself, because the shipped size is right for the receipt layouts. The replace matches on "\n" line endings. If the file ever has CRLF endings, the swap would silently do nothing, so the new INV-2001 and date assertions also act as a guard for that.

With the page only 550 high, far fewer rows fit in the item list. By the comment's count, 21 rows fill the list and the 22nd goes to page 2. In the test data that means "Item 18" ends page one and "Item 19" starts page two. The test still checks the separator line on page one and that 43.00 shows up on page two.

On the printing side, totdis and totitemdiscount are zeroed once, in the entry method, before the dialog or preview runs. If the same document is rendered more than once, for example a preview and then the real print, the page handler probably keeps adding onto totals left from the earlier pass. I'll move the reset into the page handler and guard it with skip == 0. That way it happens at the start of each rendering and not between pages. Page two still carries page one's discount forward, and the totals no longer depend on how many times the document was drawn before.

The tests should pin three things under the half-letter size. The invoice number and date must be visible. The page break must fall between Item 18 and Item 19. The second page's discount total must include both pages.